A failed waveform import currently leaves the Waveforms list null or stale, so reading Waveforms throws a NullReferenceException and every later access silently retries the import. The failure should instead show up in the results as a single failed record carrying the exception, the way import scripts report a whole-source failure.

Right now Import wraps ImportImplementation in a try/catch that only logs the error through Logger.Error. If the import throws, waveforms keeps whatever it held before, or null on first use. The lazy getter of Waveforms then throws a NullReferenceException itself, and each later access runs the import again. The import scripts already report a failure of the whole source as one ImportedWaveform carrying the exception, so I'll use the same shape here. In the catch I set waveforms to a one-item list holding a new ImportedWaveform built from the exception, ImportScriptDataProvider.URI and null. I prefer this to rethrowing or returning an empty list because consumers already treat records with an exception as failures, the error stays visible, and the import isn't retried on every access.

This error record has no usable voltage. So AddWaveforms on the set collection has to skip it, and it also has to skip voltages of 0, NaN or infinity up front rather than rely on the set constructor to throw. That change is happening alongside. A test should make ImportImplementation throw and then check three things: Waveforms returns exactly one record, that record's Exception is the thrown exception, and the import isn't run again on the next access.